The shared helpers in the site business layer now return their outputs through out parameters, not ref. Examples are the paging split that yields the total page count and the calls that fill an error message. The callers still pass these with ref, so they no longer compile. Every caller needs to match the new signatures so the solution builds again.

The voice-material list page pages its rows through SitePublicFunction.SplitPage(tableRows, ps, ref pi, ref totallPages). It then writes totallPages into page_totallPage and uses the returned startIndex to fetch the current page. The total page count is purely an output, and SplitPage now declares that argument as out. The ref at this call site is therefore a compile error. The pageIndex argument, pi, stays ref because SplitPage probably clamps it to a valid range and the caller may rely on the adjusted value.

The fix is to pass totallPages with out. The local is already declared and set to 0. That is harmless, though it is no longer needed. Nothing else in this method has to change. The same edit has to go into the other callers of SplitPage and of the error-message helpers across the site. The files that imported SiteBackGroundLogic as a namespace also need their using lines changed to using static. The build itself is the main check. A quick manual page-through confirms the total-pages label still shows the right value.